The reverse-geocoding lookup that builds an address from a latitude/longitude pair always calls one fixed public geocoding server. Operators need to point it at a server of their choosing, such as a self-hosted or mirrored one, without rebuilding the application.

Right now the reverse lookup builds its request from a literal base address plus the "/reverse" path and query parameters: format, lat, lon, zoom, addressdetails and Polish language. The same hardcoded host appears in another reverse-geocoding call elsewhere. The update check and the REST client also bake in their servers. I want all of these to read their base from application settings, so I'm using a SerwerGeokodowania setting and prepending it to "/reverse…". Making it a setting rather than a constant keeps it configurable per install, and it follows the pattern I'm applying to the REST and update hosts. The stray `$` interpolation prefix served no purpose, so it goes away too.

One edge case is that the setting's value must have no trailing slash, or the URL ends up with "//reverse". Its default probably has to be the old public host so existing installs behave the same. The settings definition has to declare the new entry. A test should confirm that the composed request URL begins with the configured base, followed by "/reverse?format=xml&lat=", with the coordinates unchanged.